When a long operation fails, the progress dialog does not reliably show the error. If the operation reports another message after the error, that message overwrites the "Errore <code>" text. The progress bar may also still be in its non-block style. The window also has no control box. The failure should stay visible when the operation ends, so users can tell what went wrong.

At present, the Error case in the state handler sets Failed and switches pbProgress to Blocks. It writes the localized "@_Errore" text plus the error code into lbMessage and appends the message to tbErrors. Any later Message update can overwrite lbMessage, so when the operation finishes the label may show an ordinary status line. The completion handler only closes the form with OK when nothing failed. On failure it enables btnClose and does nothing else. The form also sets ControlBox to false, so the window has no close box in its title bar.

My plan is to keep the error string in a field, _errorText, at the moment the error arrives. On completion, if Failed is set, I force the progress bar back to Blocks and restore lbMessage from that field. This covers the case where Failed comes only from a non-zero result with no error event: _errorText is null, so the label stays as it is. I would rather restore the text at the end than block later messages, because intermediate messages still carry useful status while the operation runs. I also remove the ControlBox = false line so the window gets its close box back. A test should report an error, then a message, then a failing end, and check that lbMessage shows the error text and the bar style is Blocks.